Two timeout loops in the workflow manager service carry the same comment above their null check on the built situation message. Here the comment only repeats what the skip already makes plain. I want that redundant note gone, with no change in behaviour, so the loops read more cleanly.

Two loops handle timeouts. One handles tasks whose reaction timeout has elapsed, using NotificationUseCase.TaskReactionTimeoutElapsed with the task's TaskInstanceId. The other handles workflows whose completion timeout has elapsed, using WorkflowCompletionTimeoutElapsed with the WorkflowInstanceId. Each loop asks situationMessageFactory.BuildFromTaskWorkflow for a message and moves on with continue when it gets null. Both null checks have the same comment over them saying that a use case with no notification configured is not notified. Since the check and the continue already sit right next to each other, the comment only repeats the code.

I am deleting just the two comment lines. The null checks and the continue statements stay exactly as they are, so when a message is null the item is still skipped and the loop goes on to the next one. I am not merging the two loops or pulling the check into a helper. That would be a larger refactor than this cleanup needs. Nothing else needs to change, and existing tests should pass without any edits because runtime behaviour does not change.